The window layout preview goes stale in two cases. When the risk display mode changes, the bindings that enable or disable the FX window options do not refresh. When a clock city is toggled on or off, the preview keeps showing the old clock windows. Both should update right away, so the preview and the settings match the real state.

The risk display mode handler already raises change notifications for the IsRiskDisplay… availability properties and IsRiskWindowPlacementEnabled. It then calls the availability raisers, and those bump the layout token. IsFxWindowEnabled and IsFxWindowDisabled are missing from that list, even though they probably depend on the mode, so the FX controls keep their old state. The fix is to raise notifications for both properties next to the other risk ones. The layout token is bumped there already, so nothing else is needed in that path.

In the clock city toggle path, the handler refreshes the count and summary text but never touches the layout token. The preview builds its clock windows from the enabled cities, so it has to be rebuilt. I'll call BumpWindowLayoutStateToken at the end of that refresh, because that is the same signal the preview already listens to. A test should toggle a city and check that the layout token changes and the clock window count updates. It should also switch the risk mode and check that the FX enabled and disabled notifications fire.